When the first boss is killed with fewer than four pieces of equipment assigned, its final hit fails on an out-of-range index. The boss is never marked dead and the remaining equipment stays visible. A boss with only one, two or three equipment objects should still hide what it has and die normally.

In OnCollisionEnter, when hitCount reaches 0, the code turns off LJ_Equipment_GO[1], [2] and [3]. Each of these is guarded only by LJ_Equipment_GO.Length>0. So a boss configured with, say, two equipment objects passes the guard for index 2 and throws before LJ_Boss_1_Action_CS.LJ_Dead is set. The boss never dies. The earlier branch that touches index 0 uses the same Length>0 check, and that one is correct.

The fix is to make each guard match the index it protects, so Length>1 for [1], Length>2 for [2] and Length>3 for [3]. That keeps the current structure and lets the dead flag always be reached. I could turn this into a loop, but the hits deliberately treat index 0 differently, so plain bounds checks are the smaller change. The boss test should trim the equipment array to two entries. It should then check that the boss still dies, that index 1 ends up inactive, and that no engine errors appear.